The animation view carries a public flag meant to say whether an animation is running, but that state is duplicated and can drift out of step with the real run tracking. Drop this redundant public state so callers rely on the completion event and start/stop calls instead.

The view keeps a run counter, _run. Start bumps it, Stop bumps it, and Complete ignores callbacks from stale runs. Alongside that, IsAnimating is set true in Start and false in Stop and in Complete. The run counter is the real source of truth, and the boolean is a second copy that has to be maintained by hand at every transition. For example, a repeating start does not obviously pass through Complete, so the flag's meaning under repeat is unclear. Rather than patch it into line with the counter, I'm removing the property outright and keeping the counter-based stale-run guard and AnimationCompletionEvent unchanged.

Because the property is public, I still need to look at any callers that read IsAnimating. Probably some view or presenter checks it, and those need to track state themselves or react to the completion event. A test should confirm that a Stop followed by a late completion from the earlier run still does not fire AnimationCompletionEvent, and that a normal run still fires it once with the current section.